Nothing checks that the "this week" and "next week" calendar periods cover whole weeks in the configured time zone. Each week should run from the start of its Sunday to the end of its Saturday, local time. Events early on a boundary Sunday must land in the right week, not be dropped or counted in the neighbouring week. That boundary behaviour needs a test that pins it down.

The existing tests around GetCalendar and GetSimpleHistory already work against a data file built from the _calendar template, with placeholders swapped for timestamps rendered through Offset. None of them pins where a week starts and ends. That is where off-by-a-day mistakes hide, such as comparing against UTC midnight instead of local midnight, or treating a week as one day short. I derive "today" with TimeZoneInfo.ConvertTime(DateTime.UtcNow, Zone) so the test follows the same zone the manager uses. From that I take this week's Sunday at local 01:00. I place events on that Sunday, on the following two Sundays, and one more a couple of hours earlier, so each edge is hit from both sides.

I request ECPeriod.ThisWeek and then ECPeriod.NextWeek through the results.Add callback, and Take each result. I assert the exact EventIDUnique lists, "nfp-a" and then "cpi-b". That proves each period picks up its own first day and excludes the neighbours. The event timed relative to the following Sunday must fall in next week only, and the earlier-shifted one must stay out of this week. Comparing whole sequences, not just containment, catches leaks across the boundary. No production code changes with this; the test documents and guards the week boundaries.